Binary persistence breaks on indexed collections. When a collection that implements IListPersist has an item that gets no index, meaning EnumeratedItemToIndex hands back null indexes, the binary writer cannot save it. Even if it could, the reader has no way to recognise such an entry. Such an item should be saved without a position and skipped on load. Its slot should stay empty, the other items should land at their own indexes, and any values written after the collection should still read back correctly.

In the binary writer, SaveArrayItems starts by calling array.GetLength(0) and writing that count. When an item's index array is null, that call fails before anything is written. On the reading side, ProcessArray reads an Int32 size and passes it straight to Array.CreateInstance. So even if a bad size got into the stream, the reader has no notion of a missing array and could not build one.

I want a small null marker that fits the format as it stands. A count of -1 is a natural choice: a real length is never negative, so the writer can emit -1 for a null array and write nothing after it. The reader checks for a negative size before allocating and returns null. The other option would be a separate presence flag written ahead of every array. That would change the layout for every array already saved, while the negative count only affects the case that fails today. I still need to check how the collection-reading code handles a null index result. It probably has to skip the item instead of calling SetItem with it, and I'll confirm that path rather than assume it.

The test should build a list type whose "-" entry maps to null indexes and write { "a", "-", "c" } through WriteCollection. It then writes one more plain value after the collection. Reading back should give "a", null, "c", with the empty slot coming from SetItem padding up to index 2. The trailing value must read as "x", which proves the null marker uses exactly the bytes the reader expects and the stream stays aligned.